The Compliance Automator plug-in can't be loaded and initialised against a new SQLite database. Its web API side still refers to database types, restore options and restore log operations by names the shared enums no longer use, and it picks the table schema from the wrong database types. On SQLite that schema check does not give an empty schema. I need the plug-in to build against the current shared enums and to create and use its rules table on SQLite. Its restore path must keep the same meaning for each option and log entry, so restore reports stay correct.

Right now the connection setup reads the connection string and database type from PelvatraComplianceAutomator_COPIA. It gives an empty schema only for SQLType.PostgreSQL or SQLType.MySQLMariaDB, and "dbo" for everything else. So a SQLite database falls through to "dbo", and that does not fit a SQLite file. The types that take an empty schema should be SQLite and MYSQL, because neither uses a "dbo" owner schema. With that, PostgreSQL would land on "dbo". I expect that member is no longer in the enum, but I want to confirm how SQLType is defined now before I rely on that.

The restore routine has the same problem, only larger. It compares against OmegaRestoreOption.CleanAll and OverwriteAsNew. It logs through funcLogger with OmegaRestoreOperation.Delete, Skip, Insert, Update and Verify. These look like older mixed-case names, and the shared enums now seem to use upper-case members. The related web API code already moves TextCondition.StartsWith to STARTS_WITH, so this is a consistent naming change across the product and not a one-off. I'll rename each usage rather than add aliases or conversion helpers. Aliases would keep two vocabularies alive, and the plug-in should compile directly against the one the host uses.

What matters most is that every renamed value keeps its old meaning. CleanAll means every existing rule is deleted and the backup is written back with its own uuids, so it becomes RESTORE. Every "option != CleanAll" check becomes "option != RESTORE". That, with the "option == CleanAll" check becoming "option == RESTORE", keeps the type-changed delete path, the "delete if missing from the backup" rule, and the fresh Guid given on insert exactly as they are. OverwriteAsNew is the branch that loops over an index to pick a fresh name when modify times differ, so it becomes RENAME. For the log operations, Delete, Insert, Update and Skip map to DELETE, INSERT, UPDATE and SKIPPED. Verify was logged only in the catch around the updatedNames lookup, when a name couldn't be resolved. That is really a failure to report, so ERROR is the right member. A reader of the restore log should see that row as a problem and not as a verification step.

A few edge cases need care. The "*** TYPE CHANGED ***" delete must still fire only when the name is among names_to_restore and the option is not RESTORE. The delete log in the isDelete branch must still be skipped for names already in updatedNames, so one entity isn't logged twice. Simulation mode (bSimulate) has to keep logging without touching context.omegasdkrules. None of that logic changes; only the enum members it compares against or logs with change.

Other parts of the plug-in move as well. OmegaWebApi becomes a partial class. It drops [Serializable] and the unused _host field, so it is a plain MarshalByRef object living in its own AppDomain. The data-access helpers in PelvatraComplianceAutomator_COPIA (Rules, Get, Query, Add, Update) now work against the single omegasdkrules table. I still need to check the rest of the plug-in for other old enum names, especially other TextCondition and restore call sites.

The new tests load the plug-in through OmegaDomainPool with SQLType.SQLite and call CheckDatabase. They should pin down that initialisation succeeds with the empty schema, and that save, list, get, rename, copy and delete round-trip. They should also check that an invalid event ID filter is rejected with "Invalid Event ID Filter". Ideally a restore test should run RESTORE and RENAME, in simulate and real mode, and check which operations reach funcLogger.